Several names in the download code are misleading. The download class reports how far a file has got through a method called "process" instead of "progress". Callers hold an audio download in a variable named as if it were a JavaScript file. Elsewhere, a guide's id is stored under a name that suggests a location id. The names should say what the values are, so that readers stop misreading the download and audio-playback paths. Behaviour must not change.

The download class exposes GetProcess(), which returns the percentage written, or 0 when TotalBytesExpectedToWrite is not positive. That is a progress value, so I am renaming it GetProgress() and leaving the arithmetic alone. In the browse adapter, the result of GetDownload for GuideFileType.Audio sits in a variable called jsDownload. That name is unclear and probably refers to a kind of file no longer involved here. I am naming it audioDownload. In CheckAndRedownload the same name holds whatever file type is passed in, so there the plain name download fits better than anything type-specific. In the playlist code, locationId is set from parentGuide.Id and passed to CreateParseMessage, while location.Id is passed separately in the same call. Calling it guideId makes clear which of the two ids is which.

I prefer renaming the method outright to keeping GetProcess as a forwarding alias. An alias would leave the confusing name in use. A straight rename means the compiler reports every call site I miss, and other callers of GetProcess probably exist outside this adapter, so I still need to search the whole solution. The progress bar's scaling by 0.98 and the logging behaviour in internal mode stay exactly as they are. Because nothing is meant to change at runtime, any test should simply confirm that GetProgress returns 0 when the expected byte count is zero and the integer percentage otherwise.